When the logged-on user changes, subscribers to the user-changed notification read a stale "users defined" state from CurrentUserInfo, which comes from the previous Init. For a null user this gives the wrong info. Subscribers should see the state for the current project as soon as they are notified.

Right now this Init path looks up `_currentUser` from the project's `IUsers`, calls `FireUserChanged()`, and only afterwards recomputes `_bUsersDefined` through `CheckUsersDefined()`. The comments on that code even state it plainly: subscribers are notified before the flag is recomputed, so CurrentUserInfo still sees the previous value. Since the flag decides what CurrentUserInfo produces for a null user, a handler that reads it during the event can get info built from the previous Init's project state. That is the bug.

The fix is to compute `_bUsersDefined` before `FireUserChanged()` and rewrite the comment to match the new order. I am not adding a second notification or a deferred refresh, because that would fire twice for one change. I still need to check that `CheckUsersDefined()` does not depend on anything set later in Init, such as `UpdateGroups()` under `_fdt.UseFdtUserManagement`. If it did, moving it earlier would just swap one stale read for another. A test should switch to a project whose users-defined state differs from the last one, with a null logged-on user. It should then assert that a subscriber reading CurrentUserInfo inside the event sees the new state.